When a player reaches level 6 and gets the festival's first buying stock after all of today's restock hours have passed, the stock is not kept until the next restock hour. It should stay unchanged until that hour so the offered items don't shift unexpectedly.

The method in FestivalManager that works out the restock time takes DateTime.Now and the hour from Clocks.GetClosestHour(RestockHours). On any day but the 1st, it always builds a time on the previous day at that hour, whether or not that hour has already passed today. When today's restock hours are all behind us, the computed time is probably off by a day, so the stock is treated as due for renewal too early. My fix is to move time forward one day whenever the hour is at or before the current hour, before the existing day-minus-one step. I still need to check the Day == 1 branch, because that forward step on the last day of a month lands on the 1st and goes down that other path.

The trade test should cover this case. It sets RestockHours to just hour 0 and resets nextRestock. It then takes the player from level 5 to 6 by adding the last point of experience, and checks that the first stock has wheat first. After waiting 16, BuyingItems must still equal the saved stock.